When I type "show" in the host program, it prints the active texts and images and the player's position, but nothing about the camera. I can't check from the console whether the camera follows the player or sits where a scene expects it. "show" should report the camera's position too.

Right now the "show" handler walks the objects to print enabled texts and images. Then it looks up "red0" with GameObject.Find and, if it exists, prints its position cast to Vector2 with the label "位置". The camera is never reported. So when a scene is supposed to move or follow with the camera, the console gives me no way to see it, even though that matters just as much as the player's own position.

I could copy the player block for the camera. Instead I'll loop over the two names, "red0" and "主要攝影機", and print each one in the same "name 位置 position" form, so adding another tracked object later only means adding a name. Each object is still skipped quietly if Find returns nothing, for example in a scene without a player. The Vector2 cast drops the camera's z, which is fine for a 2D view. I also need to update the header comment. A test should type "show" and check that both lines appear, and that a missing object prints nothing.